When a farm (ditta) is closed or another one is opened, pending edits to its partite are thrown away without being saved. Closing should save them first, and if the save fails the farm should stay open so no data is silently lost.

Right now ChiudiPartiteDitta just sets the partiteTableAdapter connection to null, clears partiteDataSet.partite and disables the controls. Whatever the user was typing in the bound grid, and any row changes not yet written, vanish. Once the connection is null, nothing reaches the database until ApriPartiteDitta sets one again, so the save has to happen before that. I'll call partiteBindingSource.EndEdit so the current cell edit is committed into the dataset. Then I'll call SaveData. SaveData's return value is not something I rely on here. Instead I check partiteDataSet.HasChanges afterwards: if changes remain, the update failed, and I return false without touching the connection or the table.

The method becomes bool, so its caller must change. ChiudiDitta should stop and keep the farm active when either the capi or the partite panel refuses to close. The capi panel's ChiudiCapiDitta needs the same treatment. Opening a new farm must then bail out if closing the old one fails. A test should edit a partita, close the farm and check that the edit is in the database. It should also make a save fail and check that the farm and its rows stay open.